Opening a second log file after a longer one has been viewed can fail while the navigation track bar is being reset. Loading a new log should reset the slider and its readout cleanly, whatever the previous log's length, without reading past the new log's data.

Right now, when a log loads, the track bar's Minimum is set to 1 and Value to Minimum while Maximum still holds the previous log's tick count. Only after that is Maximum set to logfile.TotalTicksForRead. Setting Value can raise trackBarNaviX_ValueChanged, which indexes the per-tick arrays as TickCount - 1. At that moment the control still describes the old log. If the handler reads anything tied to the range, such as Maximum for the total-time part of the label, it probably indexes the new, shorter arrays out of bounds. The existing comment reasons only about keeping Value inside the range, not about what the handler reads.

I'll set Maximum first, then Minimum, then Value. If the new Maximum is below the current Value, the control clamps Value down to it, so any ValueChanged from that clamp lands within the new log's count. The later ValueChanged from Value = 1 then runs against the full new range. I'll rewrite the comment to say this. A zero-tick log still needs a separate look, because the label line indexes TotalTicksForRead - 1. A test should load a long log, move the slider near its end, then load a shorter one and check that no out-of-range read happens and the label shows the new log's total.